The live-result screen does not build. Its event-point check reads the user-data event field under a name that looks right but does not match the real field `udEl`. It also pulls in namespaces that no longer resolve. The result screen should compile again and show event points exactly as before.

In `ResultScore`, the event block clears the point and text meshes and hides `liveLoopBGObj`. It turns the background on only when `gcresUd.udEｌ != 0` and `grresEgi > 0`. The last letter of that field name is a full-width "ｌ", not an ASCII "l". `UserData` declares `udEl` in ASCII and fills it from the JSON key "udEl", so the reference cannot resolve. `HomeScene` has the same mistake in several places and needs the same fix.

I could add a member on `UserData` under the look-alike name, but that only keeps an invisible typo alive. Instead I'll correct the spelling at every use, including the comment, so a search for `udEl` finds them all. The `TeamLiveDefine` and `LoveLiveProject.Utility` usings probably don't resolve either. I still need to confirm that nothing else in this file depends on them before I drop them.

A test should check both paths. With `udEl` nonzero and `grresEgi` greater than zero, the background shows and the total(+gained) text appears. If either condition fails, both texts stay empty and the background stays hidden.